The alarm range-matching code and some WinForms custom controls call `Math.Round` and `Math.Floor` without qualification. Inside the `jaltaRen` namespaces, the name `Math` probably no longer resolves to the framework class. These call sites should keep using the standard framework rounding so that everything builds again. Rounding behaviour must stay exactly as it is: values rounded to two decimals before range comparison, and total hours floored when formatting durations.

In the range check in `jaltaRen.Alarms.Common`, a `float` or `double` `valueToCompare` is rounded to 2 decimals with `Math.Round`. The lower and upper bounds are rounded the same way before the `CompareTo` calls. For `TimeSpan` bounds, this happens after taking `TotalMinutes` through `Convert.ToDouble`. All of these calls use the bare name `Math`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at `using` imports. So if something called `Math` exists in the `jaltaRen` hierarchy, it probably shadows `System.Math`, and these calls stop binding. The same applies to the cell formatting and the `TimeSpan` formatting in `jaltaRen.WinForms.CustomControls`.

I will write `System.Math` at each call site. That leaves the semantics untouched: the same overloads, the `(float)` cast on the float branch, and the 2-digit precision. An alias directive would also work, but it hides the intent, and every file would need it anyway. Full qualification is explicit and local. I still need to search the rest of the solution for other unqualified `Math.` uses under `jaltaRen` namespaces. One edge case matters: the qualification only holds as long as nothing named `System` appears inside `jaltaRen`.

Tests should pin down the following:
- A double such as one just above an upper bound that rounds down to it still matches.
- Float values round the same way as before.
- `TimeSpan` bounds compare against a value in minutes.
- The grid shows rounded doubles.
- Durations over 24 hours format their hours from the floored `TotalHours`.